When one of the paged searches (Companies, DfaInstruments, ReferenceParams) is started from the Excel host's command line, the host's step does not end after the user finishes with the search. It keeps waiting even though the search's forms are closed or hidden, so scripted runs stall. The step should end as soon as the search's forms are closed or hidden. The search should still behave as it does today: pressing OK writes the result as a table on the active sheet.

The host has a WaitForForms mode. In this mode, ExcelHost.Program.Run with "--command X" stays in its step until the forms the command opened are gone. The paged searches use a non-modal GenericFieldsFormNonModal. After OK, that form is probably hidden rather than disposed, or it hands off to follow-up paging forms, so whatever the host watches to decide "forms are done" never signals. My reading is that the host tracks open forms by a condition that a hidden form, or a form kept alive between pages, does not meet. I still need to check how the host lists forms and what these commands do with their form on OK.

My plan is to make the host treat a form as finished when it is closed or when it is no longer visible, rather than only when it is closed. A per-command exit hook is the other option, but the shared fix covers all three commands at once and any future non-modal search. One edge case is a form that is hidden only for a moment while the next page loads. The step must not end before the results are written, so the check should look for no visible forms at a quiet moment, not on the first Hide event.

The test runs each of the three commands on the Excel thread with WaitForForms set, inside a Task, after adding a workbook and writing the classification codes and check records. It then acts as the user. It waits until the OK button is enabled, listSelected has items, and every FilterControl has its Columns loaded, and only then clicks OK. Clicking earlier would test a half-initialised form. Finally it waits for the step task to finish and asserts that the add-in goes idle with a ListObject on the active sheet, which shows the step ended and the search still produced its table.